The contract code is hard to read because of cryptic and misspelled names. In the contract manager, the contract created in three places is held in variables named `contr` and `contra`. In the contract class, "airline" is misspelled "airlane" in a field and in the public colour array. Other names are vague: `positionString`, `tmp`, and `roundedBonusTime` for a value that has not been rounded yet. I want clear, correctly spelled names throughout the contract code, including the airplane colouring code that reads the colour array, with no change in behaviour. This matters because the wrong names slow down and mislead anyone who maintains the code.

The contract manager builds a contract the same way in three places: the first generation, GenerateNewContracts, and LoadContract. Each one creates a GameObject named "Contract", adds a Contract component, calls NewContract, parents it under the manager, and adds it to the right lists. In all three the GameObject is called `contr` and the component `contra`. The names differ by one letter, so readers easily mix up the GameObject and the component. I'll rename them `contractObject` and `contract` so each name says what it holds.

The Contract class has the misspelling "airlane" in `airlaneNumber` and in the public `airlaneColors`. I'll change these to `airlineNumber` and `airlineColors`. The public array is read from outside the class. The airplane colouring loop in AirplaneManager indexes `contract.airlaneColors`, so it must switch to the new name in the same change or the project won't compile. I'll rename its `cList` to `color` as well, since it holds one colour, not a list. I should also search the project for any other reader of the field, such as save or load code or the inspector. Because the field is public, Unity may have serialized values under the old name. It probably should get a FormerlySerializedAs attribute if colours are ever set in the inspector rather than copied from the manager's airlines. That still needs a look.

The same goes for the smaller names. `positionString` becomes `row`, but I need to check each use to confirm it really is a row index. `tmp` holds the instantiated card prefab and becomes `card`. `roundedBonusTime` holds the raw Random.Range value before the division by 15 and the multiply-back. It isn't rounded yet, so `rolledBonusTime` describes it better.

Nothing should change in behaviour. LoadContract's handling of types 0 to 3 should stay the same. So should the list additions, the waitNextFrame coroutine, and its return value. A check should confirm the project compiles. It should also check that a new game still schedules one first contract, and that generated contracts still land in notApplyContracts. Loaded contracts should return to the same list for each type, and airplanes should still be coloured from their airline's colours.